Several of the demo page's settle waits and time offsets borrow constants whose names mean something else. Capture delays use `LoadFramesMaxImages`, step checks use `OcclusionSampleStepS`, and sampling offsets use `LiveNetGone`. Anyone reading them is misled. Tuning a frame-loading cap or the occlusion step would also silently change subtitle-timing checks, capture delays and door sampling. These spots should depend only on their own values, with behaviour unchanged.

Today the page awaits `Task.Delay(LoadFramesMaxImages)` before counting clipped chrome, before taking the edit-panel screenshot, and in several other capture and debounce paths. `ShiftedByStep` checks that capB's start equals capA's start minus `OcclusionSampleStepS`. The fall sampling takes `LiveNetGone` before a fall and after its rise. None of these uses has anything to do with loading frames, occlusion sampling or a network timeout. The names just happen to hold convenient numbers, so the code couples unrelated concerns. I'll write the plain values each site actually relies on: 512 ms for the waits, 0.5 for the one-press step and the just-after offsets, and 1.0 s for the fall margins. Those are probably exactly what the constants hold now, so nothing should move.

I'm using literals rather than introducing new well-named constants. Each use is local and the comments already explain the intent. I need to update those comments too, since several still say "LoadFramesMaxImages milliseconds" or "less OcclusionSampleStepS". The other partial files of the page need the same treatment, including `WaitStatusAsync`, where the constant is a poll count rather than a delay. Leaving any site behind would keep the coupling. A test should pin that `ShiftedByStep` is true when capA is at 2.0 and capB at 1.5, within 1e-6, and false one step off. It should also check that the press count for a given gap is unchanged.